Tournament panels in the lobby sometimes show the wrong machine's data. When the server is slow and several joinMachine replies come back after later requests have already gone out, each reply lands in whatever cache slot is current. Replies should always fill the slot of the request they answer.

Today JoinMachine sends the request with Callback, and Callback writes the reply into Cache[currentIndex]. LoopThroughMachines moves currentIndex forward just before each request. So a reply that arrives late is stored under the index of a later request, and panels get mixed-up data. The fix is to capture currentIndex in a local at send time and pass it to Callback through a lambda. That way each reply is bound to its own slot, and the loop and the field stay as they are. The parameterless JoinMachine should forward to the typed overload so it uses the same path. I also need to update the currentIndex doc comment.

The existing lobby test hides this by setting Time.timeScale to 10 and waiting, so replies probably arrive in order. I'll replace that. The test sets refreshTimer on TournamentCollection to 30 so a pass starts now. Then it holds Server.Sync while EngineHost.Run(1.5f) advances the engine, which should delay the server's replies until after the later requests have gone out. The test then waits for every panel to show "1 - 10" and checks that the machine names come out in order, Roman through Cities, so any cross-filled slot fails it.